When a ToolStripSplitButton is selected in a strip using ToolStripBizRenderer, its orange outlines and drop-down arrow are painted in the wrong place whenever the split button is not the first item in the strip. On Mono, ButtonBounds and DropDownButtonBounds come in the strip's coordinates, while the renderer paints in the item's own coordinates. Both halves need to be outlined and the arrow drawn where the item actually is, wherever it sits in the strip.

Right now the selected-state painting passes splitbtn.ButtonBounds and splitbtn.DropDownButtonBounds to RoundedOutline, and PaintSplitArrow passes sb.DropDownButtonBounds to DrawArrow. The graphics a renderer receives has its origin at the item, but on Mono those bounds are relative to the strip. The existing test only hides this. It puts the split button first, so the item's offset is near zero, and it offsets DropDownButtonBounds by the item location. That would double the shift on Mono anyway. I'd rather not subtract the item's location from those bounds, because that depends on which coordinate space each runtime returns. Instead I'll derive both halves in item space from values that mean the same thing everywhere: the button part is the item width minus DropDownButtonWidth by full height, and the drop-down part is the last DropDownButtonWidth pixels. One small helper can serve both the outline code and PaintSplitArrow.

The test should add a ToolStripButton before the split button so the item sits at a nonzero x. Then it should compute the expected halves from split.Bounds and DropDownButtonWidth rather than from the Mono-dependent properties. It should keep the red-pixel count in the arrow area and check for orange on the button's left edge and top edge. It should also check the arrow's top and its right edge, which proves each half is outlined separately at the item's real position.